When a decrypted file name collides during a rename, the suffixed name comes out with a doubled dot, so "a.txt" becomes "a (1)..txt" and the long-name path gives "a 1..txt". Directory collisions also drop anything after the last dot, so "docs.v2" collides into "docs (1)". Users get odd or misleading names. Files should come out as "a (1).txt" and "a 1.txt". Folders should keep their whole name, as in "docs.v2 (1)".

The file-collision loops build the candidate name as the base name, then the index, then a literal dot, then the value from IO.GetExtension. That extension already carries its leading dot, so the dot shows up twice. The fix is to drop the literal dot from the interpolated string and not to strip the dot from the extension. Doing it this way also handles names with no extension: the empty extension then adds nothing, where before it left a trailing dot. The long-name loop, which checks the encrypted name against the nameFileNames dictionary, has the same bug in its unparenthesised form and gets the same fix.

For directories, the code takes IO.GetFileNameWithoutExtension, which treats part of a folder name as an extension and throws it away. I'll use decryptedName.Name whole instead. The same patterns appear in the other mounter service and the helpers class, along with comments that describe the doubled dot, so those need updating too. Tests should cover "a.txt" giving "a (1).txt" and "a 1.txt", an extensionless file, and "docs.v2" giving "docs.v2 (1)".